While bank transfers are being processed, the wait box progress line shows the total number of payable transfers first and the running count second, so it reads like "Processing 12/3". It should show the current count first and the total second, like "3/12". That way users can actually follow the progress.

In both processing loops, the code increments selectedTransferCount for each selected row. It then sets mWaitBox.Line with string.Format("{0} {1}/{2}", WaitBox.WaitMsgProcess, payableCount, selectedTransferCount). The format string already reads as "current/total", but the arguments are passed the other way round. The fix is to swap the arguments so selectedTransferCount fills {1} and payableCount fills {2}. I could rewrite the format string as "{0} {2}/{1}" instead, but that hides the mistake rather than fixing it. Passing the arguments in their natural order keeps the line readable.

The same swapped call appears in two places: the loop that builds BankTransfer objects and the loop that fills SQL parameters such as paramSrcAvatarId and paramDueDate. Both need the same change. The count is incremented before the line is set, so the first row shows 1 and not 0. If payableCount does not match the number of selected rows, the display could still go past the total, and I should check how payableCount is computed. A test should check that after processing k selected rows the line ends with "k/payableCount".